The JobXML-style export crashes with a null reference when a job has no total station, station or target record applied before a point or observation is written. One example is a job that records points before any station setup or target has been established. Several places read the index of the applied TotalStationRecord, StationRecord or TargetRecord without checking that one exists. The export should finish in these cases and leave those reference attributes empty, not throw. Output for jobs that do have the records applied must stay exactly as it is today.

Right now the exporter builds attribute dictionaries for station, observation and point records and fills in cross-references from the data environment it has applied so far. The station setup writes InstrumentID from dataEnvironmentApplied.TotalStationRecord.Index when it is not a resection. The backsight/observation block writes TargetID from dataEnvironmentApplied.TargetRecord.Index. The point record writes StationID, BackBearingID and TargetID from StationRecord and TargetRecord, and the angle-offset and distance-offset branches add AngleOffset.TargetID or DistanceOffset.TargetID from TargetRecord too. Each of these dereferences the record directly and formats its index with "x8" under the invariant culture.

The problem is in the assumption behind them, which the point-record comment states outright: a station and target "have already been applied earlier in the export." When a job doesn't follow that order, the applied record is null and the whole export fails with a NullReferenceException. A point stored before any setup is one case. A target that was never set is another. The records are reference types on dataEnvironmentApplied, and nothing before these lines seems to guarantee they get populated. I'd still want to confirm where they are assigned.

The fix I want is local and behaviour-preserving. I'll use a null-conditional on the record, then format the index, then coalesce to string.Empty. That leaves the "x8" output byte-for-byte the same whenever the record exists and emits an empty attribute when it doesn't. An empty string already fits this file: many neighbouring attributes such as the standard-error fields are written as string.Empty, so consumers of the output probably already handle empty values. I considered skipping the attribute altogether, or skipping the whole point when no station is applied. Both would change the record structure or drop data the user expects to see. I also considered writing a sentinel index like zero, but that would point at a real node or at nothing in a misleading way. Throwing a clearer exception would still block the export.

In the resection branch the InstrumentID comes from index - 2 and never touches TotalStationRecord, so only the non-resection branch needs the guard. I'll wrap the conditional's third operand in parentheses, even though the null-coalescing operator binds tighter than the conditional operator. Writing it inline without them would still coalesce only that operand. BackBearingID is read from StationRecord.BackBearingIndex, so it follows the station's presence, not a separate record. The comment above the point-record references needs rewording so it no longer claims the records are always present and instead says the references stay empty when none has been applied. The comment about a normal setup reusing a cached total-station index stays accurate.

Other places in the file may dereference these records the same way, for example when writing the atmosphere or the target records themselves. I should search for other uses of TotalStationRecord, StationRecord and TargetRecord before calling this complete. Whether downstream importers accept an empty ID attribute is also worth checking against how they treat the other empty attributes.

Tests should cover several cases. Export a point with no station or target applied and assert that it succeeds with empty StationID, BackBearingID and TargetID. Do the same for an angle-offset and a distance-offset point and check their offset TargetID is empty. Run a non-resection station setup with no total station record and expect an empty InstrumentID. Finally, a regression test with all records applied should confirm the eight-digit lowercase hex IDs are unchanged, including the resection InstrumentID derived from index - 2.